The WebViewer device-data-IO proxy class, like the other DataIo and ConfigTool proxy wrappers, is declared as a plain sealed-off single declaration. Hand-written members therefore cannot be added in a separate source file alongside the wrapper. The class should allow extension from other files so custom code survives regeneration of the wrapper.

OType_DeviceDataIO_WebViewer derives from OType_DeviceDataIO and implements IDisposable and INativeTypeProxy<OType_DeviceDataIO_WebViewer>. It holds its native pointer in swigCPtr and ownership in swigCMemOwnDerived. Because it is declared as an ordinary class, any extra members have to be edited into this file. That puts them at risk whenever the wrapper file is rewritten. Subclassing is not a good alternative: the proxy's factory and identity plumbing construct this exact type, so a derived type would not be the one callers receive.

Adding the partial modifier is the least invasive fix. The base class, interfaces and fields stay exactly as they are. The same modifier is going onto the sibling wrappers, including DigitalInputs, DigitalOutputs, XML, ResultOutput, ResultFlagword, PartFeature and the ConfigTool TEXT and COORDTRANS classes, so they behave consistently. Any companion partial declaration has to sit in the same namespace and must not repeat conflicting modifiers or base types. A build check is the main test: the project should compile with an empty companion partial file for this class.